The director test only covers the bomb-planted objective flight. It cannot check that enabling freeze-time cinematics plays the CT spawn flight, because the test helper always posts a live round phase. The test needs a way to post a freeze-time game state.

`PostGameAsync` builds a de_inferno game-state payload with the round phase fixed to "live". Only the bomb can be switched, through `planted`. A director test that turns on freeze-time flights with `SetCinematicAsync("freezetime", true)` needs the round to report "freezetime", so the CT spawn flight (`freeze_ct_spawn_1`) gets published for HLAE to load. The helper has no way to send that phase today.

I'll add an optional `phase` parameter that defaults to "live" and pass it to `round.phase`. Existing callers keep their payloads unchanged. I'll leave `map.phase` at "live" because the test only needs the round phase. The named argument lets the test post `phase: "freezetime"` and then `planted: true` as separate steps. The test should check that each `mirv_campath load` command names its own campath file under the data directory. To do that, it has to match on the path, not on the first load command.